Three things go wrong around the end of a level. After losing a level and pressing Retry, the game screen still shows the moves counter from the failed attempt rather than the level's fresh allowance. Pausing and resuming after play can count time already played again as time away, so lives or the regeneration countdown jump ahead. Using Stop Time as the very last move can fail to take the powerup out of the inventory. Each should behave correctly, and each needs a test so it stays that way.

The retry path in ManagerMono removes the level objects, waits a frame, calls LoadLevelData(CurrentLevel), then calls TimeManager.Instance.RemoveALife() and re-enables the game inventory. Nothing in that sequence asks the game screen to refresh its own fields. The player's move count is reset by loading the level data, but GameScreen.Moves.text keeps whatever it last showed, which after a loss is the spent count. The fix is to call ScreenManager.Instance.GameScreen.SetGameScreenData() right after the level data loads, so the screen reads the fresh values before play resumes.

For Stop Time (powerup 18), and Shield (15) which has the same shape, the handler calls Player.UseMove() first and only decrements the inventory and regenerates it near the end of the branch. When that move is the last one, UseMove probably starts the end of the level, for example by bringing up the extra-moves screen. That can disturb the state the later lines depend on, such as _currentPowerupNumberInUse or the inventory UI, so the powerup is never reliably spent. I could try to guard UseMove's side effects, but the simpler and more robust option is to do the bookkeeping first: decrement the item and call RegenerateGameInventory(-1f) before UseMove. Everything after that point only plays effects and sounds and sets InGameState back to Normal. I'll reorder both 15 and 18 so they stay consistent.

The pause case lives in the time-keeping code, which I still need to read carefully. The likely cause is that on resume, time away is computed from the saved TimeForLifeRegenBinary stamp. If in-game ticking has already advanced the regeneration timer for the seconds played, and the stamp was not moved forward, those seconds are counted a second time. The test has to reproduce that. It loses the level, which leaves 9 lives, then waits 100 seconds of game time. It sets the stamp to 100 seconds before the real clock, as it would be if the game ran in real time, then pauses and resumes. After that, lives must still be 9 and MinutesLeft must be 28, meaning only the played time counted.

The lost-level setup is repeated across these tests, so I'll pull it into a helper in the test class: level one with a one-move task, played until the tutorial pair is dragged. The existing loss test then uses it too.

The retry test goes through the failure screen and RetryButton. It asserts that the Moves text reads "1" and that lives drop to 8. For Stop Time, I need a way to play out the rest of the tutorial. So GameRun gets a step that finishes it in four moves, run against a level with five moves and a points target high enough that the level can't be won early. The test then uses item 18 as the fifth move. It asserts the item's amount fell by one and that the extra-moves screen is showing, which proves it really was the last move.